The message-conversion code is full of conversions that do nothing. It casts `p_emailItem` to `TORTEZA.SysMessagingItems.GenericMessageItem` just to read its `Attachments`. It calls `.ToString()` on the `To`, `CC` and `BCC` values before passing them to `Aspose.Email.MailAddress` or splitting them. The PST writer casts attachment list entries back to `Attachment`. These make the code harder to read and trigger analyzer warnings. We want that noise gone while behaviour stays exactly the same: the same recipients, the same attachment handling and the same messages produced.

The attachment block in this converter casts `p_emailItem` to `TORTEZA.SysMessagingItems.GenericMessageItem` twice in the null and count check, and again in the `foreach` header, only to reach `Attachments`. The recipient branches do the same sort of thing. They test `p_emailItem.BCC.Contains("@")` and `Contains("CN=")` directly on the value, so it is already a string, and then pass `p_emailItem.BCC.ToString()` into `MailAddress`. `CC` and `To` follow the same pattern. Calling `ToString()` on a string returns the same instance, so those calls add nothing.

For the cast to be removable, the declared type of `p_emailItem` must already expose `Attachments`. It is probably `GenericMessageItem` itself or a base type that declares it, and the compiler will tell me. I could instead hoist the cast into a single local variable. But if the cast is redundant, a local only renames the noise, so I access the member directly. I also keep the `foreach` element type as `TORTEZA.SysMessagingItems.Attachment`, so the iteration variable's type does not change. Both `MailAddress` overloads stay the same: the plain one for addresses with `@` and no `CN=`, and the one taking `true` otherwise.

On edge cases: dropping `.ToString()` changes nothing for null values, because `Contains` is already called on the same reference before it is reached. The `Attachments != null` guard and the `Count > 0` check stay in place. In the other converter, the comma and semicolon splits of `To`, `CC` and `BCC` have the same redundant `ToString()`. In the PST writer, the `(Attachment)` casts on `task.Attachments[f]`, `noteItem.Attachments[f]` and `journalItem.Attachments[f]` can go if those collections' indexers already return `Attachment`. That needs checking per collection, because a non-generic collection would make the casts necessary. Any remaining instances elsewhere in the project still need a look.

This is a refactor, so tests should pin down current behaviour rather than add new behaviour. Useful cases are a message with a single SMTP `To`, a single `CC` and a single `BCC`. Another is a recipient holding an X.500 `CN=` string, which must still take the `true` overload. Others are comma- and semicolon-separated lists, and a message with several attachments, including a null entry that must still be skipped. The converted output, meaning its recipients and attachment count, should match what it is today.